In the process-check helpers, the local flag that records whether a process was found is named `_bool`. That name says nothing about what the value means, which makes the methods harder to read. Give it a name that describes its meaning, and leave behaviour exactly as it is.

GetServer and CheckProcess each set a local `_bool` to false and call Process.GetProcessesByName. GetServer passes the literal "possrv.win32" and CheckProcess passes its string argument. If the array comes back non-null and non-empty, the flag becomes true. Any exception is swallowed, and the flag is returned. The name `_bool` only repeats the type and hides the intent, which is "is this process running". I'll rename it to `isRunning` in both methods. That reads naturally at the return and matches what callers ask for.

This is purely a local rename, so nothing outside these method bodies changes. The empty catch blocks and the unused `ex` stay as they are. CheckProcess could arguably absorb GetServer, but that is a separate refactor. Results should be identical: true when at least one matching process exists, and false otherwise or on exception. A test would only need to confirm that a known running process name returns true and a bogus name returns false.